In the OctoPack code that shows arrows on a worn pack, the local holding the inventory that feeds the arrow model is named `cargo`. That says nothing about what it holds. Give it a name that states it is the arrow inventory, so the binding code reads plainly. Behaviour should stay exactly as it is.

Right now the method invokes `value.Contents` on the item to get a state object. If the state is null or `value.Valid` reports false, it calls Clear. Otherwise it reads `value.Inventory` off that state as an `Inventory`, and a null result also clears. The inventory is then passed to `value.Bind` in two places. One is the early path when `model` already exists. The other comes after the model and the `value.Arrows` component are created. The local is called `cargo`, which hides the fact that it is the inventory the arrow component binds to.

I'll rename it to `arrowInventory` at its declaration, at the null check, and at both `Bind` calls. The control flow, the null and Valid guards, and the reflection calls all stay untouched. It's a pure rename within the method, so nothing elsewhere depends on it. This matches a wider naming cleanup in the project, for example the physics helper's `FloatingCollider` becoming `FloatingColliderField`. No new test is needed. Existing behaviour checks should pass unchanged: a null or invalid state still clears, and the same inventory still reaches `Bind` on both paths.